Saving an assignment template whose extra tasks include a manually entered item (one not tied to a catalogue article) does not round-trip correctly. After the template is stored and read back, that manual extra task should come back intact, as a manual item with the same description, price and quantity. Users building templates for recurring jobs with ad-hoc charges rely on this.

When `SetAssignmentTemplate` serialises `template.Details.Extratasks`, it writes each entry's `x.Artikel?.ID` into a backtick-joined string. For a `Zusatzposten_Manuell` there is no real catalogue article. Writing an article ID for it probably makes `GetAssignmentTemplates` rebuild the entry as an article-based extra task, or fail to rebuild it at all. The fix is to write a null article ID for manual entries, so the reader can tell them apart. The description, price and VAT fields already hold values only where they differ from the article. I still need to check that the reader treats a null ID as "manual" and builds a `Zusatzposten_Manuell`. I also need to check the `x.Artikel!` dereference in the price comparison for manual entries, because a manual item may have no article behind it.

The existing template round-trip test should pin this down. It attaches a manual extra task with a description, a price of 12.5, full VAT and a quantity of 2 before saving. After reloading, it asserts that there is exactly one extra task, that it is a `Zusatzposten_Manuell`, and that its description, price and quantity match. The test also renames the template, so the manual entry has to survive the update path as well.